Code compare only understands SCL at the moment. Every network is treated as plain SCL lines, so statement list and graphic (LAD) blocks cannot be compared the way their editors present them.

For statement list, operands should be compared by their address. A tag that is only renamed but keeps its address should not count as a difference, while a tag that moved to another address should. Whitespace differences, such as spacing after a label, should be reported only when CheckWhitespace is requested.

For graphic networks, elements should be compared by their type and their pins. A changed instruction type should be reported as a call difference, and a changed pin operand as an operand difference.

Today the block's element factory ignores the network's language. It turns each network line into an SCL line element whose ID is built from the network index and the line number. The block's IdentManager is left unset by default, so operands are never registered anywhere and the comparers have no way to resolve a symbol to its address. As a result, STL and LAD blocks degrade into text comparison. A renamed tag then looks like a change, and label spacing can only be compared as raw text.

My plan is for the factory to switch on network.ProgrammingLanguage. STL networks will yield statement list lines, and graphic networks will yield elements with typed pins. Operands in both will be registered with the block's ident manager. I prefer that over tightening the SCL text path, because comparing by address is what lets a rename with an unchanged address pass while a moved address fails. Symbol names should then count only when they are requested.

This needs some support around the factory. The block should get a default ident manager. Setting WorkingContext should also push the context to the ident manager. The block's PLC should be filled from the target info. The drivers should create PLCs through a shared helper so target info exists; the new classic-PLC scenario test relies on that as well.

The tests should pin exact output. In the STL case, Start→Begin keeps %I0.0 and must not be reported, while I0.1→I0.2 must be reported as OPERAND at 1.2.3. The "M1:  " spacing must appear as WHITESPACE at 1.4.3 only when CheckWhitespace is passed, and the timestamp change alone must add nothing. In the LAD case, Int→DInt must give exactly one CALL difference at 2.1. Changing the contact's I0.0 must give an OPERAND difference at the pin ID 1.1.IN.op.